A station panel sometimes takes the LOOP layout, with the tension section and fixed heights, because of whichever module is selected elsewhere in the app, not because of its own module. Each panel should pick its layout from the family of the module it displays, so panels stay consistent regardless of the global selection.

In the info refresh, the panel fills the battery field from the current station and the STD and ALR fields from its own Module. Then it decides between the LOOP branch and the other one using RAM_Globale.Instance.currentModule.i_family. The existing comment even says so: a panel can end up with the LOOP layout because another module was selected. The result is that pnlTension and the fixed LOOP heights depend on global state that has nothing to do with this panel. The fix is to test Module.i_family against fdEnum.Family_Prod.LOOP and to reword the comment to match.

I am not adding a fallback to the global module. The STD and ALR fields just above already use Module, so that is the only consistent source. A test should show two panels, one LOOP and one not, each keeping its own layout no matter which module is globally selected.